The recent-picks history is not restored when the tab-indented block under the "…Recent" header is the last thing in the settings part and no non-tab line follows it. The block should be read in full there too, in this dialog and the others that parse the same layout, so saved history is not lost.

Right now the lookahead after the repeated tab-line group is `(?=[\r\n]+[^\t])`. It only succeeds when a line break is followed by a character that is not a tab. The old comment counts on the "[List]" line to provide that. When `__TempStList0_[0]` ends with the recent block, nothing follows the block's last line break. The lookahead then fails at every point where backtracking could stop, because each earlier stop lands on another tab line. The result is an empty `Value`, so the history comes back empty.

I'll add `|$` as a second branch of the lookahead and keep the first branch as it is, so input that has a following line matches as it did before. The `Regex.Match` call passes no `Multiline` option, so `$` means the end of the string or the spot just before a final `\n`. That is the behaviour I need. It also means the group still needs a line break after each entry. A settings part that ends on an entry with no break probably needs a separate look.

The same edit is needed in every dialog that uses this pattern, and each comment should be updated to match.

Tests should cover three cases. First, a settings part ending in "\ta\r\n\tb\r\n" with nothing after it should give both entries. Second, the same block followed by a non-tab line should give the same result as now. Third, a header with no entries should still produce an empty list.